A challenge block hit by a fractional attack can end up with health between 0 and 1 and still only play the hit animation, staying alive. Also, a block hit by several balls in one frame can run its destruction more than once. Any hit leaving it below 1 health should count as a kill, processed once.

Today `OnCollisionEnter2D` subtracts the ball's float `atk` from `healthInt`. It calls `BrickAttacked()` when `Conversion.FloatCompare(healthInt,0)` holds and health is not exactly zero, and otherwise takes the destroyed branch. `FloatCompare` probably passes for anything above zero, so a leftover like 0.4 counts as a hit rather than a kill. Since the destroyed branch removes the block, a sub-1 remainder should end it. I am replacing the `!= 0` test with `healthInt >= 1`. Exact zero and fractions now both go to the destroyed branch, and 1 or more still animates. I am keeping `FloatCompare` rather than rewriting the comparison.

The destroyed branch untags the object, but within a single frame further collisions can still arrive. So I return early when `gameObject.tag == "Untagged"`, which makes a second hit a no-op. This relies on nothing else leaving the block untagged while it is alive, which I still need to check. `Brick` has the same flaw and gets the same fix. Tests should check three things: health ending at 0.5 destroys the block, health ending at exactly 1 only animates, and two hits in one frame destroy it once.